The game gets no pushed notifications. When an alliance leader accepts a waiting player's join request, or renames the alliance while that player is disconnected, the player's client never finds out. The client should receive topic notifications over its connection and fetch missed ones after reconnecting.

Right now the connection provider registers three RPC services on its RpcServices: user, game and alliance. There is nothing on the connection that can subscribe to topics or receive notifications, so an alliance change made by another player never reaches this client. The clean fix is to register a notification service next to the other three and expose it as a readonly field, as they are, so App can build its notification manager from it after login. I also update the class summary so it lists the new service.

Other code has to change as well. App needs to start the manager on an online login and stop it when the connection is lost. The RPC logging needs to name codes from the notification service's own RpcType. Otherwise they show up under the wrong names, or as bare numbers where the code is missing from that enum. Tests should cover two cases. The first is that a leader's accept reaches a player who is waiting on a join request. The second is that a rename made while the player is disconnected arrives after the reconnect.